When the player quickly leaves and re-enters a vehicle door trigger, a second guide image is spawned on the Canvas. The earlier one is no longer tracked and can stay on screen. Only one guide image should ever be shown at a time.

Right now `OnTriggerEnter` instantiates a new "GuideImage" under `canvasObj` whenever anything whose root is tagged "Player" enters. It overwrites `temp` with that new image and schedules `DestroyTemp` in 3 seconds. Because `temp` holds only the newest image, a quick re-entry leaves the earlier image untracked, and the existing comment admits this. Whatever destroys through `temp`, probably `DestroyTemp` and the exit handling, can only reach the newest image, so the earlier one can linger.

I'll guard the spawn on `!temp`, so a new image is made only when none stands. Unity's overloaded null check treats a destroyed object as false, so this works after `DestroyTemp` or an exit clears it. The alternative is destroying the old image before making a new one. That needs more bookkeeping and stacks extra `Invoke` calls. Still, the pending-`Invoke` timing across exit and re-entry needs a look. A test should check that two quick entries leave exactly one GuideImage under Canvas, that it goes after 3 seconds, and that a later entry shows it again.